The KSeF invoice text is escaped twice. Names containing &, < or > come out as &amp;amp; and similar double entities in the generated XML. Each ampersand also uses five of the 256 allowed characters. The text should be escaped exactly once, and the 256-character limit should count the original characters.

Right now Znak swaps &, > and < for entities and then cuts the result to 256 characters. The doc comment says the escaped form counts toward the limit. The serializer probably escapes these characters again when it writes element text, which would explain the doubled entities. The XmlSerializationHelper comment in the related code says XmlSerializer does this itself. There is a second problem with the cut. If it lands inside an entity such as "&am", the leftover fragment gets mangled as well.

The fix is to stop escaping in Znak and only truncate, so the serializer does the escaping once. The other Ksef Znak gets the same fix. The null argument still throws, because the first access is now _tekst.Length. I need to check whether any caller of this Znak writes raw XML strings instead of going through the serializer, since those places would then have no escaping. A test should serialize "A&B<C>" and expect "A&amp;B&lt;C&gt;" exactly once. It should also check that 256 ampersands are kept without being shortened.